In DamageSoundController's clatter synthesis, the names of the two metallic-driven mix weights don't match what they do or what the comment above them says. The weight scaling the tonal hit pulses is named as a noise mix, and the weight on the noise tail is named as a ring mix. Please rename them so they match, without changing the sound.

The comment says metallic 1 gives tone weight 1.0 and noise-tail weight 0.4, and metallic 0 gives 0.25 and 1.1. The formulas match that. The first weight is 0.25 + 0.75 * clatterMetallic and multiplies `hits` in `dry`. The second is 1.1 - 0.7 * clatterMetallic and multiplies `noiseLp * hitTail`. Their names are swapped relative to that meaning: `hitNoiseMix` scales the tone and `hitRingMix` scales the noise. Anyone tuning by name would end up editing the wrong weight.

I'll rename them to `hitToneMix` and `hitNoiseTailMix`, matching the comment's own words. The other option is to keep the names and swap the formulas. That would change what metallic surfaces sound like, and the comment would then be wrong. Both names are local, and each is used once in the `dry` sum, so nothing outside this method changes. Output is identical. The only check needed is that the generated sample buffer comes out the same for a fixed seed and metallic value.